The view header bar always shows its menus, tool bar buttons and identification labels in hard-coded English ("File", "From device", "Tag:", and so on), even when the library runs in another culture such as German. The rest of the DTM is localized, so a German user sees a mixed-language header. The header bar's texts should come from the library's localized texts. They should also follow a change of culture while the view is open, without reopening it. The tag and descriptor value labels must keep showing the DTM's data.

The header bar builds everything in its constructor. AddMenu, AddButton and AddLabel each take a literal English string and pass it straight to the ToolStripMenuItem, the ToolStripButton or the Label Text. Nothing in the control refers to the library's resource texts. That is why the header stays in English whatever culture is set. It does not help to translate once at construction either, because a culture switch later would leave stale text. So I need two things: localized text at creation, and a refresh when the culture changes.

My approach is to hand the helpers a resource key in place of the literal, such as DTGHEADERBAR_FILE or DTGHEADERBAR_FROMDEVICE. I keep a static ResourceServer behind IResourceServer to look the keys up. Each part also records its key in a dictionary that maps the part object to its key. On ResourceServer.CultureChanged, I walk that dictionary and set every part's text again. I considered writing out a method that assigns each of the forty items by name. But the helpers already touch every item, so recording the key at creation is shorter and cannot miss an item added later. Keying the dictionary on the object also avoids any name bookkeeping. Some keys repeat across parts (DTGHEADERBAR_HELP is the Help menu, the Help menu entry and the Help button; PRINT, NEW, NAVIGATION and IDENTIFICATION are both a menu entry and a button). That is fine because the map goes from part to key, not the other way.

The value labels need care. lblTagValue and lblDescValue show the DTM's tag and descriptor and follow their changes. If they were registered in the dictionary, a culture change would overwrite the user's data with a resource lookup. So AddLabel takes null for those two, skips registration, and leaves their text alone. Setting the text goes through one static helper. It branches on Label versus ToolStripItem, because those two types share no common Text property. Menu items and buttons both derive from ToolStripItem, so one cast covers them.

The handler is a static event subscription, so ResourceServer would keep every header bar alive, and keep calling into disposed controls. Dispose already releases the tooltip when disposing. I unsubscribe from CultureChanged in that same branch, which needs braces now. The other library forms that get the same treatment follow the same subscribe-in-constructor, unsubscribe-in-Dispose shape; the easy-setup wizard's buttons are one example. The ToolTipText lookup on MouseEnter is unchanged. It probably already goes through localized texts, given the existing German tooltip assertion.

Every new key has to exist in the library's resource tables for every supported culture. Otherwise GetString will likely return a blank or the key itself. I still need to check that all the DTGHEADERBAR_ entries are added to the English and German resources. The keys I need are FILE, VIEW, HELP, NEW, LOADFROMDATABASE, SAVETODATABASE, IMPORTFILE, EXPORTFILE, PRINT, CLOSE, TOOLBAR, NAVIGATION, IDENTIFICATION, VIEWSETTINGS, USERSETTINGS, USEDEFAULTSETTINGS, USECURRENTSETTINGSFORALL, ABOUT, LOAD, SAVE, FROMDEVICE, TODEVICE, DATABASE, DEVICE, ADJUST, CALIBRATION, RESET, DIAGNOSIS, OBSERVE, EASYSETUP, SIMULATION, TREND, TAG and DESCRIPTOR.

For tests, the existing flowmeter test looks up the header button by its caption. Under the German culture it must now find "Vom Gerät" instead of "From device", and the tooltip assertion stays as it is. I would also like a test that switches culture after construction and checks that a menu entry and a button change text. It should check that the tag value label keeps the DTM's tag. And after disposing the header bar, raising the culture change should not touch it.